The hub's MCP tools that read QMonitor's REST endpoints (the metrics catalog and per-measurement tag counters, the issue report by predicate and daily trend, and the generic passthrough GET) stop working once the hub's current access key is no longer accepted. The model only gets an HTTP error, while the hub's other traffic to QMonitor keeps working. These tools should obtain a fresh key and go on answering, the same way the rest of the hub does. Only when the hub really holds no usable key should the user be told to run qmonitorhub enroll.

Each of these tools calls central.GetAsync with allow404: true, receives a status and body, and handles the status itself. Any status from 300 up becomes an Error carrying QMonitor's body, so the model sees the backend's message. In the issue report tool, both requests are sent and then checked together, with the by-predicate status reported first. Nothing here asks CentralClient to renew the key before giving up. An expired or rejected key therefore comes back as a plain error status and reaches the model as "QMonitor returned HTTP …". Meanwhile the tool calls that go through the central MCP connection probably recover on their own.

The fix I want lives in how the calls are made, not in each tool's error handling. CentralClient.GetAsync probably already takes a refreshKey option: renew the key once and retry when the response shows it was refused. I'll pass refreshKey: true at every REST call site in this class instead of allow404: true. I won't add retry loops inside the tools; that would duplicate whatever CentralClient does and bypass its handling. The status checks stay as they are. A 404 or any other status from 300 up should still come back as an Error with the body, never an exception, because the tools rely on reading the status. I still need to look at GetAsync to confirm that dropping allow404 keeps 404 as a returned status rather than a thrown one. If the flag is being retired, other callers need the same update. When renewal is impossible, HubNotEnrolledException probably surfaces, and the tool wrapper should turn it into a message telling the user to run enroll.

Tests should pin three things. First, a refused key on the catalog or passthrough path leads to one renewal and a successful retry. Second, a 404 is still reported as "QMonitor returned HTTP 404" with the body. Third, in the issue report both requests still go out and the first failing status wins. The parallel counter requests should also each survive a renewal without erroring.